Some local variable names in the zombie code are misleading. In Largen, a float holding the Y position carries an integer-style "n" prefix. In BeBombed, a battle message is named as if it were build info. Rename them so readers aren't misled, with no behaviour change.

In ZombieBase.Largen the float read from transform.position.y is called nEnemyPos. The "n" prefix suggests an integer, and the name doesn't say it is only the Y coordinate. It is compared against Common.FAREST_POS_Y and Common.NEAREST_POS_Y to bail out early. In BeBombed, the message is cast to MessageBattleInfo but held in kBuildInfo, which reads like a copy-paste from some build-related handler. I'll rename them to fEnemyPosY and kBattleInfo. That keeps the prefix convention the file already uses (f for floats, k for object references) and doesn't restructure anything.

The names are local, so no callers are affected. FireBall overrides Largen with the same body, so its local needs the same rename to stay consistent. Other similar naming cleanups, such as the drop-item pool variables, probably belong in the same pass. Nothing needs testing beyond confirming the project compiles and the early-return bounds and the m_FlyDirection assignment are untouched.